Several control IDs in the game's UI handler have misleading names. The options button on the play screen is called OptionsTemp, the first-player creation control is called CreateFirstPlayerHelp, and the map surface is called PlayPaintingWide. None of these names say what the control is, so the dispatch code is hard to follow. The IDs should be renamed to describe their controls, with no change in behaviour.

The command handler switches on members of the Ids enum. OptionsTemp opens DisplayOptionsWindow(WindowId.Play), and CreateFirstPlayerHelp calls OnCreateFirstUser. PlayPaintingWide is the custom control that the paint handler and the OnTouchEventBegin, OnTouchEventMove and OnTouchEventEnd handlers all forward to m_engine. These names look left over from a temporary or help-text origin and no longer fit. I'll rename them to OptionsPlay, CreateFirstPlayer and Map, which say what each control does. Adding aliases next to the old names would leave the confusing names in use, so a straight rename is cleaner.

This file only uses the enum members, so the real definitions live in the Ids enum elsewhere. That enum, and any layout or resource code that builds these controls by ID, has to be updated at the same time or the build breaks. The numeric values must stay as they are so that existing control IDs still map correctly. I need to check that CreateFirstPlayerHelp did not also tag a separate help control, because merging it into CreateFirstPlayer could make two members share one name or value. A test should confirm that pressing options on the play screen still opens the options window with WindowId.Play, that creating the first player still works, and that paint and touch events on the map still reach the engine.